The MOI test-list builder fills each category (DP Alt Mode, cable, QCL, MFi, PD merged, BC 1.2, QC3+, Type-C robustness, TBT) by looping over hard-coded enum integers such as 355 to 410 or 690 to 702, and the PD merged loop skips four magic numbers. Any insertion or reorder in ComplianceTestEnum silently shifts these ranges, so tests drop out of the list or the wrong ones appear. Each category's list should follow the enum's own grouping, so that adding or moving a test case doesn't mean hunting down numbers in several files.

Today each license branch walks a literal integer range and casts each value back to ComplianceTestEnum. DP runs 355 through 410 inclusive, cable 690 through 702 (written as "< 702 + 1"), QCL 412 through 458, MFi 713 up to but not including 718, PD merged 477 through 685 with 576, 582, 583 and 637 skipped, BC 1.2 706 through 710 (written as "712 - 2"), QC3+ 720 up to 729, robustness 759 up to 768, and the TBT fallback 462 through 473. None of these numbers is tied to a member name, so they are correct only while the enum's layout is frozen. The mix of inclusive bounds, exclusive bounds and arithmetic like "712 - 2" also makes them hard to check by eye.

The fix I want is to bound every loop by named members. The enum probably needs a START_/STOP_ marker pair around each group, and then each loop runs from START + 1 to below STOP. That way the markers are never handed to a builder, and new members placed between the markers are picked up automatically. I prefer this to the other pattern already in the code, bounding by the first and last real test member, as the MFi builder does with the PPS source and sink tests. That pattern breaks as soon as someone adds a test before the first member or after the last, and the existing comment warns about exactly this.

The edge cases differ per group. DP is the odd one. Its builder accepts START_DP through STOP_DP inclusive, so I keep the loop inclusive of both markers. That is fine only because the loop discards null results and a marker has no switch case. The PD merged skip list of four values can only go away if those split or duplicate members are moved outside START_PD_MERGED..STOP_PD_MERGED in the enum. That has to be checked, or they will reappear. For robustness I bound by Test_1 and Test_9 directly, with no markers. This relies on Test_10 sorting after Test_1, so Test_1 is lowest and Test_9 highest, which I need to confirm in the declaration. The builder's guard, which today accepts 758 to 769 even though the loop never asks for 758 or 769, should use the same two members so the loop and the guard agree. The cable loop adds results without a null check, so every member between its markers must produce details.

For TBT, the fallback loop goes from START_TBT + 1 to below STOP_TBT. The builder's range becomes START_TBT through STOP_TBT - 1. The sink-only constants 470 to 472 stay literal in that builder, and I need to look at whether they still point at the intended members after the reorder. The doc comment on UpdateTBTMoi_TestList mentions "462 to 473" and has to be reworded.

Other places carry the same numbers and have to move with this change. These are the DP, TBT, MFi, PD merged and QC3+ detail builders, the QC3+ runner's LastenumCount and its "> 719 && < 730" filter, and the supported-device helper, whose comment gives "test > 600 && test < 606" as an example. Any other literal ranges in that helper, such as "test > 592", should probably be looked at too.

A test should compare, per category, the set of member names returned before and after the change. It should also pin that no START_/STOP_ marker ever appears in the resulting list, that PD merged leaves out the four split cases, that robustness yields exactly the ten Test_1..Test_10 members, and that the QC3+ runner still selects the same tests.